The launcher update tests are slow and occasionally flaky, and they miss two behaviours. Tests that start a relaunched launcher wait for its output file and then sleep a fixed 200 ms, and can still read an empty file. The "server not available" case guesses a closed port by adding one to the test server's port, which may be open. Every failure case runs the resume check twice, adding run time. Nothing checks that file attributes from the update definition end up on disk, or that disabling the updater cancels its downloads. Coverage should include both, and the tests should run reliably and quickly.

Today `Publish` gives every updated entry `FileAttributes.Normal`, so the background update test can only prove that contents, write times and deletions reach the launcher folder. If the updater skipped applying attributes, nothing would notice. I will publish one file, `Data/readme.txt`, as `ReadOnly` and assert that the attribute is on the file after the update. That file is already part of the published set and already has its content checked, so it is a natural choice. Making a local file read-only may break cleanup in `Dispose` or in a later overwrite. I still need to look at how the test root gets deleted.

The same test ends after `GenerateDebugReport`. The updater's teardown is never exercised. I want to send `OnDisable` and then check that the downloader was cancelled. `LauncherBase` keeps its `UpdatingContext` in a non-public `Context` field, so I will reach it by reflection, as the test already does for `NetworkChecker`, and assert `Downloader.IsCanceled`. This pins down that disabling the component stops any transfer in flight, not just that it goes quiet.

The two relaunch tests, for a pending update and for the safe zip, wait for `_quit` and for `started.txt` to exist, then sleep 200 ms and read the file. The cause of the flakiness is that the spawned script can create the file before it writes to it. The sleep is only a guess at how long the write takes. I will make `RunFrames` wait only for `_quit`, since that is what the updater controls. Then a small helper polls for the file until it exists and is non-empty, with a 10-second cap, and returns its trimmed text. On a fast machine this returns almost at once, and on a slow one it waits up to 10 seconds. If the cap runs out and the file is still missing, `File.ReadAllText` throws. That is an acceptable way for the test to fail. A longer fixed sleep would only make every run slower and still not be sure.

The failure-dialog test builds its "closed" URL as the server's port plus one. Nothing guarantees that port is free, and if something listens there the expected `ServerNotAvailable` title turns into something else. The download tests already need a closed address for the connectivity probe and open a `TcpListener` by hand to get one. Both should use one helper on the remote server fixture, `ClosedUrl()`, so the way a closed port is picked lives in one place.

That loop also runs the resume check twice for each of the three failures. The second pass exercises the same resume path each time, and the failures behind the real server are the slow ones. I will keep two passes only for the closed-port case, which fails fast, and one pass for the others. A comment will say why, so the uneven counts do not look like a mistake.

Other tests get related cleanup. The repair tests switch to UTC write times so that time zones cannot shift the minute comparison. The screen tests fold the unknown-total progress case into the main progress test. What these tests should pin down: attributes are applied from the definition, `OnDisable` cancels the downloader, and the relaunch output is read only once it has content.